Two vSphere binding model instances that carry the same extra, unmapped JSON properties never compare as equal today, and their hash codes differ. Equality and hashing should reflect the content of those additional properties, so the models behave correctly in sets, as dictionary keys and in value comparisons.

Right now `Equals` falls back to `AdditionalProperties.Equals(input.AdditionalProperties)` once the reference check fails, and `GetHashCode` folds in `AdditionalProperties.GetHashCode()`. Those are probably reference-based for whatever collection backs the property, so two freshly deserialized objects with identical extension data count as unequal and hash differently. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural, so `Equals` and `GetHashCode` stay consistent with each other. Writing a hand-rolled dictionary comparison would be the other option, but it would not handle nested tokens as neatly.

I keep the existing `AdditionalProperties != null` guards and the reference-equality short-circuit. This is a repeated pattern, so every model class with this shape needs the same edit. I still need to check how `_jsonExtensionData` behaves when it is null. A test should deserialize two equal JSON payloads containing unknown fields and assert that they are equal with matching hashes, then change one nested extra value and assert that they are no longer equal.